The timer schedule manager miscounts time as soon as it runs more than one countdown, or when a countdown arrives after the manager has sat idle. With several jobs, each job's tick seems to be paced one after another, so countdowns run slower than the wall clock. A job registered after a quiet period gets a first tick that includes the idle time. Registering a new job from inside another job's tick callback can break the loop. Every registered countdown should follow real seconds independently and complete once, on time, whatever else is registered.

The manager's coroutine waits on _waitForSeconds when there are no schedules. Otherwise it computes elapsedSeconds as the whole seconds since _previousDateTime and walks _schedules with a foreach. For each running schedule it first yields _waitForSeconds and then calls schedule.Tick(elapsedSeconds). So with three running jobs, one pass takes three waits, yet each job is ticked with an elapsed value computed before any of them. Counted time falls further behind the real clock with every extra job. The existing test registers only one countdown, which is why it never showed this.

There are two more faults. The empty branch never touches _previousDateTime, so after an idle stretch the first pass with a job measures from the last busy moment, and a fresh countdown loses several seconds at once. And because the loop yields while it is enumerating _schedules, anything that changes the list during that time breaks the enumerator. That includes a Register from a tick or completion callback, an Unregister from the test, and probably the manager's own handling of finished jobs. That should throw an InvalidOperationException on the next MoveNext.

I'll make one wait per pass. The yield moves to the top of the non-empty branch, ahead of reading DateTime.Now, and every running job is ticked with the same elapsed value, taken right after the wait. The empty branch resets _previousDateTime to DateTime.Now after its wait, so idle time is not charged to the next job. I'll iterate over _schedules.ToArray() so that callbacks can register or unregister jobs safely. A job added mid-pass then begins on the next pass. The other option, keeping a wait per job and measuring elapsed time per job, still runs N waits per pass and does not fix the enumeration fault. Where _previousDateTime is set after the loop stays as it is. I should check that it still follows the single wait. Truncating elapsed to whole seconds is unchanged, so sub-second drift is still possible. That is why the test allows a lower bound of seconds minus one.

The tests need a way to track several countdowns without repeating setup, so I'll add a small private helper. It holds a job and its tick list, a stopwatch that starts when the job is registered, and a completion count with the time of completion. It also gets an assertion that the job completed once, that its ticks sum to its length, and that it took at least length minus one seconds.

The first test runs three countdowns side by side. b is registered from inside a's first tick, which covers changing the list from a callback. c is unregistered partway through, and I expect it never to complete and to be no longer running. I should confirm that Unregister clears Running, since the test relies on that. a and b must each finish in their own real time, which the old per-job wait would break. The second test leaves the manager idle for about 2.5 seconds before registering a 4-second job. Its first tick must be 0 or 1, it must stop running once complete, and after a further wait it must still have completed exactly once, in about 4 seconds.